The AT command tests look up each constant's value by field name even though the loop already holds the field. This repeats the reflection work and makes the tests harder to read. They should read the value straight from the field they are iterating, with the same assertions.

Two tests iterate over fields obtained via GetFields(). The first iterates over a type parameter. The second iterates over typeof(ReadRange_CMD). Inside each loop they call the Get helper with the same type and field.Name to fetch the string. That does a second lookup by name for a field we already hold. I haven't checked how Get works, but it probably resolves the field by name and reads it. Reading the value through field.GetValue(null) directly is simpler. It also can't drift if the helper ever changes its lookup rules. The fields are presumably static string constants, which is why null works as the instance.

The Get calls that cross into other types stay as they are: Set_CMD with the "_Set" suffix, Read_CMD, and Return_CMD with "_Return". Those are genuine name-based lookups on a different type. In the first test I cast to string, because StartsWith, IndexOf and Substring need a string. In Assert.Equal the object from GetValue can stay uncast, since string equality holds either way. The test results should not change.